The test helpers that drive the WinForms programs are copied into several test files: the reflection-based modal-window answerer, the event raiser, the private-member reader and the SQLite row reader each exist in more than one base class or module, and the copies have already drifted. The panel tests' version cannot choose how a message box is answered and quietly drops exceptions thrown while answering a dialog, while the server tests' version handles both. I want one shared set of these helpers that every test project uses, so a fix lands everywhere and the behaviour is the same in every suite.

Right now Panel carries its own copies of four helpers. Saved opens a SqliteConnection on Server, binds the application name to $a and joins each row's values with "|". Modal runs a 50 ms timer that closes every visible modal form; it reads a message box's text through the non-public msgbox_text field, hands other forms to answer, and records the type name when there is no answer. Raise calls a control's On(name) method by reflection, and Member reads a non-public property. Server in the other test project has near-identical copies, and the Dialog module has its own Raise and Cells. These copies have drifted. Panel's Modal never sets a DialogResult on a message box, has no seen set, and lets an exception from answer escape inside the timer's Tick. Server's Modal takes a reply, skips forms it has already handled, and rethrows the last error after act returns.

I am putting one module, Ui, in a shared test-helper file and keeping the Server flavour of Modal, because it is the stricter one. I am also adding a Rows(file, sql, values) there that binds values positionally to $1, $2 and so on. Saved then becomes a single call to Rows with Server, its query using $1 in place of $a. Server's own Rows can forward in the same way, passing Dir & file. I am not making Panel inherit from a common base. The two base classes belong to different programs, each with its own Imports, and a module of free functions can be reached from both suites and from the Dialog module with no change to the class hierarchy. Panel and the other files then no longer need the System.Reflection and Microsoft.Data.Sqlite imports.

Callers need a look. Panel's Modal had answer as its second parameter, but in Ui it is third, after reply. Any panel test that passes an answer positionally would now be handing it to reply and has to use a named argument. Panel tests that saw message boxes closed without a DialogResult now get Yes by default. That matters wherever a program branches on the answer, so those tests probably need an explicit reply. Dialog's Raise required a Control and an EventArgs, while Ui's takes Object and defaults e to EventArgs.Empty, so existing calls still bind. Member and Cells keep the same bodies.

The tests should pin down that Saved still returns the same "|"-joined rows in FPROGR order for a given FAPPLICAZ. They should also show that a failure inside an answer callback now fails the panel test rather than vanishing, and that each modal form is answered only once per Modal call.